The JNI bridge code is very hard to read and review. Every JNI handle type has an unclear short name (pi, ph, pn, pm, pk), and the native helper calls are nearly all overloads of one function, a, on Module1, told apart only by their arguments. You cannot tell from a call site whether it allocates an object, builds a throwable, raises it, or fills a byte array. The parameter and return types and the helper calls should use the standard JNI names for the environment, object, class, byte array and string. Runtime behaviour must stay exactly the same.

Right now NativeInterop.ToNativeException takes a ph* environment, looks up the AssureIDException class as a pn* through FindNativeType, and returns a pi* from Module1.a(env, type, ToNativeString(env, ex.Message)). The ToJobject overloads for ReaderInfo, the TransactionDocument classes (Document, DocumentType, DocumentAlert, DocumentField, DocumentImage, DocumentRegion, DocumentProperty) and the Text classes (TextParagraph, TextCharacter, TextLine) all return pi* from Module1.a(pjniEnv, FindNativeType(...)). The same a name also appears in SessionHandle.FromHandle, where it raises an exception, in CreateNativeBuffer, where it copies into a byte array, and in ReadNativeString, where it borrows string characters. Only arity and argument types separate these calls. A reader has to resolve each overload by hand to learn whether a call allocates, throws, or writes memory.

The cause is purely naming. The pointer types are the JNI environment, object, class, byte array and string, and the helpers are the familiar JNI entry points. Their current names carry none of that meaning. I plan to rename the types to JNIEnv_, _jobject, _jclass, _jbyteArray and _jstring, and the helpers to names like NewThrowable, AllocObject, Throw, NewByteArray and SetByteArrayRegion. Every call site will then say what it does.

I could instead add using-aliases at the top of each file, or comments beside each call. Aliases would fix the type names but not the helper calls. Module1.a would still be a wall of overloads, and the confusing part is the overloads, not just the pointer types. Comments would drift from the code. A real rename in both the types and Module1 is the only option that makes the compiler check the meaning. It also splits the overload set into distinct names, so a wrong argument list fails instead of quietly binding to another overload.

The change has to be behaviour-neutral. FindNativeType still returns null when the cache was never built or the name is absent. That null is passed on to AllocObject or NewThrowable just as it is passed to a today, and I am not changing that path. The GCHandle check in FromHandle, the finally that frees the HGlobal buffer in CreateNativeBuffer, and the null-in/null-out rule in ReadNativeString keep their structure and only change spelling. The class path strings stay the same.

Other code has to move with this. SessionHandle's DocumentTriggerMode, DuplexMode and nativeObject members become _jobject*. FindNativeType, CreateNativeBuffer and ReadNativeString take the new types. The small test program and the test class declare a JNIEnv_ local instead of ph before calling InitializeTypeCache. Module1 itself has to declare the new type and method names, and that still needs a careful look so every old a overload maps to the right new name. pl, the type of SessionHandle.nativePointer, keeps its name for now. Any other callers of these helpers in the project will probably need the same treatment, and a full build will flag them.

For tests, the main guarantee is that the existing suite still compiles and passes unchanged apart from the local variable type. FromHandle_GivesSession_BadHandleRaisesNativeExceptionAndGivesNull should still show that a bad handle raises a native exception and returns null. The collection serializer test should still show elements in order, exact types only, and Module1.LiveReferences back to its prior count. I would also like a check that ToNativeException yields a throwable whose class is the cached AssureIDException and whose message is the managed message. A rename that binds to the wrong Module1 method would surface there first.